When a function's body assigns RESULT from an expression of a certain kind, the function is treated as simply yielding that expression, even if other statements follow the assignment. A body whose RESULT assignment comes early and is followed by more work is then summarised wrongly, and that later work is lost. Only a trailing RESULT assignment should be taken as the function's resulting expression.

The loop walks the body's statements, skipping those whose F_Work is 15. For each remaining one it checks three things: the statement is an assignment (F_Work 0), its destination is an expression with F_Operation 5 whose F_Var_arg is the function's F_Result, and its source has F_Operation 11. If all hold, it returns the source expression at once. Nothing checks where the statement sits in the body. If RESULT is assigned that way in the middle, the statements after it are ignored and the function is described by an expression that may not be its final value. RESULT could even be reassigned later.

The narrowest fix is to accept the match only on the last iteration, when local_i5 equals local_lim6 - 1. That assumes the counter runs upward to local_lim6, which I should confirm from the loop header. I put the index test first so the As_obj casts are not evaluated for earlier statements. An edge case stays conservative: if a skipped F_Work 15 statement follows the RESULT assignment, the assignment is no longer at the last index, so no expression is returned. I would also check what the caller does when nothing is returned, probably falling back to the general handling. A test should cover two bodies. In one, a qualifying RESULT assignment is the final statement, and it should still be recognised. In the other, the same assignment is followed by another statement, and it must not be recognised.